The profile-update and password-change request builders wrap every string argument in an explicit (String) cast before putting it into the JSON body. The casts add noise and likely trigger redundant-cast warnings. The request bodies should read plainly, and the JSON sent must not change.

Both methods build a JObject and set string fields through its indexer. In the profile update these are firstName, lastName, email and instructorRemote. In the password change they are oldPassword, newPassword and confirmPassword. Each value is cast to String first. These parameters are probably already declared as strings. If so, the cast does nothing: the indexer takes a JToken, and Json.NET's implicit string-to-JToken conversion runs whether or not the cast is there. A null argument goes through that same conversion either way. institutionId is already assigned without a cast, so dropping the casts also makes the block consistent.

I'm only removing the casts, not restructuring the JSON building, for example with an anonymous object and JObject.FromObject. That would risk changing property names or how nulls are handled. I still need to check the parameter types in the signatures. If any were object, the cast would be doing a real conversion and removing it would stop the code compiling. A test should pin the serialized bodies of both requests, including a null field, so they stay identical.